The smoke-test capture helper that saves a screenshot when a timed VFX appears always logs "Warlock VFX capture …", even when reused for other classes such as the Templar captures. The log should name whichever capture sequence is running, so smoke output stays readable and attributable.

The nested helper, which holds owner, boxes and outputDirectory and reacts to OnCasterPlaced, formats its capture message with "Warlock VFX" hard-coded before the key and elapsed time, then calls SaveShot for key + ".png". That was fine while the Warlock VFX pass was its only user. The Templar capture code is now being consolidated into shared routines, and if it or other passes reuse this helper, their logs would wrongly say Warlock.

I'm adding a public label field defaulting to "Warlock VFX" and putting it into the format string. The default keeps existing Warlock output byte-for-byte identical without touching current construction sites. Callers that want another name just set label in their initializer. I'm not adding a constructor parameter or subclass, since the type is built with object initializers and one string is enough. A check should confirm that the Warlock logs are unchanged and that a custom label shows up in the message, with the shot filename still based only on key.